The receipt list shows dictionary texts (such as currency and income or expenditure categories) in the wrong language. A user whose session language is, say, simplified Chinese gets another language's column. Each session language should see exactly the dictionary text stored for that language, the same as the basic-info pages store it.

Today ReceiptListLanguage maps each of its case names but STATE_CHT to the language id of the same name: STATE_SIMPLIFY_CHINESE to LANGUAGE_SIMPLE, STATE_ENGLISH to LANGUAGE_ENGLISH, and so on. The receipt list's switch, however, reads DataValue1 under STATE_ENGLISH, DataValue2 under STATE_SIMPLIFY_CHINESE, DataValue3 under STATE_TRANDITION_CHINESE, DataValue4 under STATE_JAPANESE and DataValue5 under STATE_CHT. The dictionary stores language n's text in DataValue n, so the case label in position n has to hold the id of language n. That means STATE_ENGLISH becomes LANGUAGE_SIMPLE, STATE_SIMPLIFY_CHINESE becomes LANGUAGE_TRADITIONAL and STATE_TRANDITION_CHINESE becomes LANGUAGE_ENGLISH. Japanese and Korean already line up. I could rewrite the switch in the list page instead. Fixing the alias keeps that page untouched, but the misleading case names stay, so I rewrite the doc comment to explain the mapping.

The payment list has the same fault through sysEnumLanguage, so I remap that enum the same way. A test should add a dictionary value through the basic-info page with a distinct text per language, marked "Ln" for DataValue n. It should then check that under each session language the receipt list shows that language's own text.